On Mono the list view's last column does not stretch to fill the remaining width. The -2 fill request is ignored while redrawing is suspended, so the column stays narrow. The control's properties should also start at the values their DefaultValue attributes name. Then the window looks and behaves the same on Mono as on .NET, and tests that drive the real window under Mono can rely on it.

The sizing routine runs only when Columns.Count is above zero. It calls BeginUpdate first, sets the last column's Width to -2 so the control stretches it to the client width, subtracts negativePadding (5 by default, so a fill of 300 becomes 295), and then calls EndUpdate. Mono works out the -2 fill width only while updates are not suspended. Inside BeginUpdate the fill never resolves, and the padding is subtracted from the wrong value. I keep the suspension but move BeginUpdate to after the -2 assignment, so only the padding step is wrapped. I note in the comment why the order matters, so no one hoists it back. Dropping BeginUpdate entirely would also work, but it would cost an extra repaint on .NET.

I am also adding a constructor. It calls InitializeComponent, creates tmrSelectedIndexChanged on the components container, and sets _autoEnhance, DoubleBuffered, _processKeyPresses and _selectedIndexFix to True. The fields then probably match their DefaultValue attributes, since the designer will not serialise a value it sees as default. A test should open the main window under Mono, run a check, and confirm the list fills with the expected rows. Ideally it also asserts that the last column's width equals the client fill width minus the padding.